The UI tests each carry their own reflection and message-pumping helpers. Preview waiting, toolbar clicks, private fields, protected methods and "pump until done" loops are copied between the report, program-dialog and account tests, and each copy differs slightly in flags, timeouts and sleep intervals. That duplication makes the tests harder to read and easy to drift apart. The wanted outcome is one shared way to reach private members and to wait on the message loop, so every test file drives windows the same way and loses its own reflection boilerplate.

The report preview helper currently waits for the first page with a hand-written loop. It runs for up to 60 seconds, calls Application.DoEvents, and sleeps 20 ms each pass. On every pass it reads the Preview's private _error field through a FieldInfo and asserts it is null. Click reaches ToolStrip.OnItemClicked through GetMethod with hard-coded binding flags. The program Dialogs class keeps its own Field, All and Wait, and the account tests use Modal.Wait and Modal.Find. The cause is simply that nobody pulled these into one place.

I'm introducing a shared Ui class that all these files call: Field walks base types, Call matches a method by name and argument types, and Wait pumps until done or timeout and reports the result. I'm not leaving each file its own copy because those copies have already diverged. In Open, the loop body becomes a predicate. It returns true once pages exist and otherwise asserts _error is null before returning false. That keeps the early failure on a render error and the 60-second limit, while the sleep becomes Ui.Wait's 10 ms. As before, Open returns the preview even if the wait times out. Call must handle a null argument, for the link-clicked sender in the account test, by accepting any non-value parameter type. It also has to search declared-only members up the hierarchy, since OnItemClicked is declared on ToolStrip, not on the viewer's subclass.

Every System.Reflection using goes away in the touched files except Ui itself, and Dialogs imports Ui statically so that its existing Field, All and Wait calls keep compiling. The existing report and account tests should still pass unchanged, and that is what pins the behaviour. In particular, a preview with an error must still fail on the _error assert rather than time out.